The horizontal and vertical text alignment values are referenced through G3d, while the alignment record they belong to, G2d.Allineamento, is two-dimensional. Every use in the text placement code should refer to them through G2d, so alignment is named consistently across the project without changing how text is positioned.

In this file, the text placement code reads m_all.AllinOr and m_all.AllinVe and turns them into offsets. Horizontally, Sinistra gives v.u = -m_mrf.X, Destra gives skq minus (m_mrf.Width + m_mrf.X), and anything else takes the Case Else branch. Vertically, Sopra gives v.w = -m_mrf.Height, Sotto gives 0, and anything else gives -0.5 times the height. The labels are written as G3d.AllinOriz and G3d.AllinVert, but m_all is probably a G2d.Allineamento, so the enum should be reached through G2d as well.

I only requalify the case labels. The branch bodies and the Case Else fallbacks stay as they are. A cast or a project-wide import alias would hide the mismatch instead of fixing it. The same rename has to go through G2dTrasf.ImpRettangoliAll, the Cad alignment helpers, the DXF writer and CtrMiniCadStampa. I still need to check whether anything else refers to G3d.AllinOriz or G3d.AllinVert. I should also confirm that the G2d members have the same underlying values, because stored or serialized alignments must keep their meaning. A test should render text for each of the nine alignment combinations and confirm the u and w offsets match the formulas above. It should also confirm that centred values still fall through to Case Else.